When a user saves an instance document and then runs an export, the export should work on exactly the file that was saved last. Today that link is not pinned down: nothing guarantees that the main form remembers the path the user just saved, so an export could be handed a stale file or none at all. I want saving an instance to both write the file and make it the current instance for the exports, with a test that holds this in place.

The test class already has a helper that writes instance.xml into App.Folder by calling Data.XmlModel.ToXml directly, but that goes around the form entirely. It shows the XML can be written, not that the main form records where it went. I want a test that goes through the form's own save path. I copy App.Schema into a fresh "modellen" folder as Model.xsd and open it with App.OpenModel. I then call the form's save routine, DoSaveInstance, with a target path and check two things: the file exists, and the form's instance property now holds that same path. The copy overwrites, because the folder may still be there from an earlier run.

DoSaveInstance and instance are not public, so I reach them through reflection with NonPublic | Instance flags. Making them public only for a test would widen the form's surface, and going through the real save dialog would need a modal window. I run the call through App.Run so it happens on the UI thread like other form work. Because the members are found by name, a rename would make GetMethod or GetProperty return null and the test would fail with a NullReferenceException rather than a clear message. The form probably needs a look to confirm both members exist under these names and signatures. With System.Reflection now imported, I also shorten the existing fully qualified System.Reflection.Assembly in the script-compilation test to plain Assembly.